The bookmark object view interfaces in SelriTix.Client are closed. IBookmarkObjectView, IBookmarkObjectViewDef, IBookmarkObjectViewList, IBookmarkObjectViewListContainer and IBookmarkObjectViewListDef are each declared in a single place. Because of that, nothing can add members to them from another file. This blocks work that splits generated and hand-written parts of these client types and reorganises the shared engine interfaces. These five interfaces should accept extension from other source files while keeping their current members, attributes and base interfaces.

Right now each of the five bookmark view interfaces is a plain, non-partial interface. Four have a LayoutFor or PropertiesFor attribute, and each has its base type: IJsonObject, SelriTix.Engine.IBookmarkList, INxContainerEntry or SelriTix.Engine.IBookmarkListDef. The broader work moves basic member interfaces like IJsonObject into a new SelriTix.Engine file and drops the SelriTix.Engine.GenericObject using in many engine files. Declarations of these client interfaces will probably come from more than one source file as well. C# only allows that when every declaration carries the partial modifier. So the smallest fix is to add partial to each of these five declarations. I leave their attributes, base lists and members as they are.

I could merge everything back into one file instead. But that fights the split the rest of the work is setting up. Partial changes nothing at runtime, and JSON binding through the JsonProperty names like qData stays the same. The main edge case is consistency. Any other declaration of these interfaces must also be partial. The base lists must not conflict. The attributes must not be repeated across parts, or AllowMultiple rules could break. IJsonObject now being declared in SelriTix.Engine means I still need to check that this file resolves it, through a using or the namespace. A build-level check is the real test. On top of that, a serialization round-trip of BookmarkObjectView and a list container should pin down that qData still binds to the view type and not the Def type.